The field mapper that copies values from an import row to a destination entity breaks when a field is listed that one of the types does not have. If the source has no property by that name, or the destination has no property by that name, it fails. The same happens when a field has no TableField at all. Such fields should be skipped quietly, so that the other fields still copy and the import keeps going.

Today the constructor looks up the source property by field.Name with GetProperty and stores whatever comes back, which can be null. It also calls typeof(TDestination).GetProperty(field.TableField) without any check. GetProperty throws ArgumentNullException when given a null name, so a field with a null TableField breaks the constructor before anything is copied. The existing comment on SaveName says TableField may be absent for some fields, so this case is reachable. Copy then calls SetValue and GetValue on the stored PropertyInfo objects with no null check. A missing property on any of the DirectFields therefore ends in a NullReferenceException partway through a row.

I'll fix this in two places. In the constructor, a null TableField maps to a null destination property, and no lookup is made for it. In Copy, any field whose source or destination property is null is skipped. I prefer this to filtering such fields out of the lists, because the dictionaries stay keyed on every field, and the lookups in Copy keep working for every entry. Only DirectFields are copied, which stays the same. I'll update the doc comments to say that fields missing on either type are not written. A test should build the mapper with a field that has a null TableField, and another whose Name has no match on TSource. It should check that construction succeeds, that Copy writes the matching fields, and that it leaves the unmatched destination properties untouched.